The shared ErrorSet enum is moving to uppercase BACKUP_* names, and the old friendly members like Unknown are going away. Collectors that still use the old names won't build. This collector marks failed copy, backup and restore jobs with ErrorSet.Unknown, and it needs to report the same "unknown error" category under the new naming.

Today, in the copy, backup and restore paths, a failed job gets a BackupEvent. I copy the job's StatusMessage into MessageText, set ErrorCount to 1, and set ErrorSet to the integer value of ErrorSet.Unknown. The other collectors are being moved to the new names. For example, one maps "warning", "errors" and default to BACKUP_UNKNOWN_ERROR and "killed" to BACKUP_ABORTED_ERROR, and the Spectrum Protect mapping replaces Unknown with BACKUP_UNKNOWN_ERROR. Those mappings make BACKUP_UNKNOWN_ERROR the direct counterpart of Unknown, so I'll switch all three sites to it.

I could have picked a more specific category, such as BACKUP_SOFTWARE_ERROR, but that would change what these events mean. The job here is only a rename. The int cast stays the same. I'm not sure the numeric value behind the new member matches the old one, so that needs a look, since the stored number is what downstream consumers see. A test should check that a failed job still produces one event with ErrorCount 1 and BACKUP_UNKNOWN_ERROR, and that the message is carried through.